Monetary (MOA) amounts read from the DFA file are parsed using whatever culture the machine runs under, so the same file can produce different amounts, or fail to parse, on different machines. I want "1500,51" and "1500.51" to give the same value everywhere, with either a comma or a period accepted as the decimal separator. The amount should then be written to the EDI flow rounded to whole units, half to even.

Today the else branch passes sDFAValue to decimal.TryParse with NumberStyles.Number and Thread.CurrentThread.CurrentCulture. Under a French culture the comma is the decimal separator; under an English one it is a thousands separator, so "1500,51" becomes 150051. The result therefore depends on the host, which is wrong for a fiscal export. I could force one specific culture such as fr-FR, but DFA values may use either separator. Instead I swap every ',' for '.' and parse with CultureInfo.InvariantCulture. The trade-off is that a thousands separator is no longer supported. A value such as "1,234.56" becomes "1.234.56" and fails to parse. A space-separated "1 234,56" probably fails as well. In both cases the existing error branch logs it through moLogger, which I accept. The log message still shows the original sDFAValue.

The amount handed to CreateMOA_V2 becomes Math.Round(sValue, MidpointRounding.ToEven), so whole units are written and 1500,50 gives 1500. Tests should check that comma and period inputs give the same result, that midpoints round to even (1500.5 gives 1500, 1501.5 gives 1502), that a leading minus sign works, and that the result is the same under different thread cultures.